The query methods on PTradeApi are named inconsistently. Some end in "Qry", some in "Qyr", some in "Async", and a few are explicit interface implementations. Callers cannot guess the name of an operation. The query methods should follow one pattern, a "Query" prefix followed by the subject, so the API reads uniformly.

In this file, two query methods still use the old suffix style: DayTradeStrategyHisFloatIncomeQry and StrategySchemeEntrustQry. Both return a paged Reply. I am renaming them to QueryDayTradeStrategyHisFloatIncome and QueryStrategySchemeEntrust, which matches the names being given elsewhere in the class, such as QueryCapitalFlow, QueryCashFlow and QueryHisDeal. Only the names change. The request and response types keep their Qry suffix, and the paging bodies stay as they are. Renaming the DTOs as well would be a much larger change and would spill into the serialization code.

Any interface these methods implement, probably ISecuApi or ITradeApi, needs the same rename. Every caller, including wrappers, tests and reflection-based dispatch that looks methods up by name, also needs to be updated, and that part still needs a look. A compile-level test that calls each renamed method through the interface would catch any call site that was missed.